Hiring a trainer takes the player's money and plays the "NewTrainer" cut scene, but no trainer ever joins the club. When that scene ends, a new trainer should walk in. He should get looks and a name matched to his hire order and have room for clients.

Right now the hire path spends the money, runs CutScenesDirector.Run("NewTrainer") and returns true. Nothing listens for the scene to finish, so no person is created, and saves blocked under TrainerSequence are never switched back on. The person facade can create passersby and sportsmen but has no way to create a trainer. I'll add one to the interface and the facade. It gets a key from persons.ProposeKey(). It takes its hire index from the count of existing PersonTrainer objects, which fits the trainer facade's rule that a trainer's index is his hire order. From that index it uses GetTrainerAppearance and row index+1 of trainerNames. It also sizes client slots to the highest clients value in trainerLevels, so the slots never have to grow as he levels up.

The trainer facade keeps the CutScene, subscribes to CutSceneStopped, unsubscribes when it fires, creates the trainer in the Club with ImmediateEntrance and re-enables saves. One edge case is running past the end of the names table after many hires, which probably needs a look. A test should hire a trainer, let the scene stop, and check that exactly one new trainer exists with the expected name and looks.